The frequency-step code in SpectrumSeriesHelper, like the neighbouring series helpers, is cluttered with explicit float casts that add nothing: the operands already give float arithmetic. This noise makes the unit-conversion formulas harder to read and review. The expressions should read as plain arithmetic, with every computed step value exactly as it is today.

The step calculation starts from `bandwidth`, a float that is doubled for full-spectrum items. It divides that by `ConfiguredLinesCount` when the sampling mode matches. Otherwise it divides by `(num - 1) * Speed` when going from frequency to order, or multiplies by `Speed` and divides by `num - 1` when going from order to frequency. In each divisor the integer count is wrapped in a `(float)` cast. Because `bandwidth` is already float, C# promotes the integer operand anyway, so the casts are probably redundant. The one place I need to check is `(num - 1) * dataItem.Speed`. That only stays float if `Speed` is a float. I expect it is, but I'll confirm the type before dropping the cast there.

This is readability work only. The same pass removes redundant interface and delegate casts in the waveform series helper. The positive-speed guard and the `num - 1` denominators do not change. A test should fix the current results, for example that bandwidth 1000 with 401 lines and speed 25 still gives a step of 0.1 orders, and that the matching-mode and order-to-frequency branches return the same values as before.